When saving or opening a WebFileCollection fails partway, for example because serialization or deserialization throws, the file stream is left open. The file stays locked until garbage collection runs, so retrying or deleting that file fails. Failed saves and loads should release the file right away.

Today Save and Open each declare their FileStream inside the try block. The stream is closed only on the success path. If XmlSerializer throws while serializing or deserializing, the catch wraps the error in a new Exception ("WebFileCollection saving error" or "WebFileCollection opening error") and rethrows it, and the stream is never closed. The stream variable is out of scope in the catch, so nothing there can close it. I will move the declaration above the try, initialise it to null, and in the catch close it when it is non-null before rethrowing. That keeps the existing try/catch structure and exception wrapping.

A using block or a finally clause would be tidier, but the same null-then-close-in-catch pattern is going into WebUpdate's Save and Open and into the download loop. I want these to match. The null check covers the case where the FileStream constructor itself throws, such as a missing file on Open. A test should make deserialization fail on a bad file and then check that the file can be deleted or rewritten straight away.